The parameters of `AssignTouchPlayer` in `QuickFightMenus` are named `p` and `b`, so a reader can't tell which fighter is meant or whether the call joins or leaves. They should have descriptive names, and the doc comment should match, so the method reads clearly without any change in behaviour.

`AssignTouchPlayer` takes an int that selects fighter 1 or 2 and a bool that decides whether touch joins or leaves that fighter. Joining labels the button "Player 1" or "Player 2", depending on whether the other slot's controller is already 1. Leaving dims the text with `semiTransparent` and sets the slot's controller value to 0. All of that depends on two single-letter parameters, `p` and `b`, and the summary comment refers to "fighter p". The naming is the only problem. I'll rename them `_player` and `_join`, matching the underscore-prefixed style I'm choosing for parameters, and update the comment to say `_player`.

I'm not restructuring the method, for example by collapsing the mirrored P1/P2 branches. Doing that would mix a behaviour-risking refactor into what should be a pure rename. Callers pass these arguments by position, which I should confirm, so no other code needs to change. Nothing new needs testing. Existing behaviour just has to hold: joining and leaving each slot still produces the same labels and controller values as before.